Right now every check-only mode lets a folder that fails the pre-upload check continue past the abort step. Only the /check mode should do that. In the other check-only modes, a failed check should abort that folder and record its error result, the way a normal upload does.

In the per-folder loop, CheckBeforeUpload returns an UploadResultData. When the ResultCode is not RESULT_NO_ERROR, the branch logs the abort message with the path and asset number and adds the result to resultDataList. That branch is skipped whenever isCheckOnlyParam is true. So every check-only mode carries a failed folder onward, even though the intent is that only /check behaves that way. The cause is that the guard tests the broad flag rather than the one tied to /check.

The fix is to guard on isCheckParam instead and to update the comment to match. I leave the isCheckOnlyParam argument to CheckBeforeUpload alone, because it probably still shapes how the check runs. I still need to confirm that isCheckParam is set only for /check and that it is a subset of isCheckOnlyParam. A test should confirm three things. Under /check, a failing folder still continues. Under the other check-only modes, the same folder is aborted and its result is added exactly once. A passing folder behaves the same in every mode.